When a new affix is rolled, the special-affix sound plays for the wrong kind of affix. The affix type that should trigger it is Exclusive. Exclusive affixes should play the special sound and every other affix should play its rarity sound, so the audio cue matches what the player actually got.

Right now, after a new affix is applied, the code raises UIAudioEvent with audioData.SpecialAffixes only when newAffix.AffixesType equals AffixesType.Special. In every other case it falls back to audioData.GetRarityAudio(newAffix.Rarity). The affix type grouping elsewhere now treats Exclusive as the distinguished kind: the highlight check tests AffixesType.Exclusive where it used to test Makeup. This sound choice is still keyed to Special, so it disagrees with that grouping, and it probably refers to a member that no longer exists or no longer means the same thing.

The fix is to compare against AffixesType.Exclusive and leave the rarity fallback as it is. I could rename the SpecialAffixes audio field to match, but that would touch the audio data asset for no gain, so I'll leave it. I also need to check that no other code still branches on Special. A test should confirm that an Exclusive affix fires SpecialAffixes and that a non-Exclusive affix fires the audio for its rarity.